Printed decimal values in the reports ignore the decimal separator configured in the settings and follow the machine's current culture instead. The output therefore varies between machines. Values should always use the configured separator, which defaults to a comma, so reports are consistent and predictable.

Today `ConvertValue` in the decimals setting rounds with `Math.Round` and then interpolates the result into a string. That formatting uses the current culture, so the stored `decimalSeparator` is never applied. Its own doc comment says so: it formats with the current culture, not the stored separator. A wall weight then prints as "84.8 kN" on one machine and could print differently on another. The fix is to format the rounded number with the invariant culture and swap the "." for `decimalSeparator`. Building a custom `NumberFormatInfo` would also work, but the string replace is simpler. Because the invariant format never emits a group separator, replacing "." touches only the decimal point. Rounding stays half-to-even, so 2.345 with 2 decimals gives 2,34 by default.

The doc comment needs updating. The report tests also need new expectations: the wall weights become " = 84,8 kN" and " = 56,5 kN", and the utilisation "0.87" becomes "0,87". The section area " = 90000 mm" has no decimals and stays unchanged. Those tests pin down that the default comma appears regardless of the current culture.